Several C# files across the business and setup-editor code carry using directives for namespaces they no longer reference. Examples are Phx.Components.ViewModelFactory.ViewModel, Business.Segregation and Gateway.Factory. These should be cleaned out so each file's dependencies are honest and the IDE stops flagging them, with no change in behaviour.

This file imports Phx.Components.Business.Segregation, Phx.Components.Gateway.Factory and Phx.Components.ViewModelFactory.ViewModel. It probably no longer uses any type from them, so they only add noise and suggest coupling that isn't there. The same pattern repeats in the importers, selection service, setup-editor tables and other business classes. In nearly every one, ViewModelFactory.ViewModel is a leftover, likely because whatever lived there moved or is no longer needed. I'll strip only the directives that have no remaining references. I'll leave the rest alone, including the JetBrains.Annotations import and the ReSharper comment.

The risk is removing a namespace that still supplies an extension method or a type resolved implicitly. The compiler will catch a lost extension method as a build error, not as a clear "unused import" case. A clean build of every touched project is the real check, with no warnings newly treated as errors. Behaviour should be identical, so existing tests only need to keep passing. No new test pins anything down.